The base device-list class exposes its accessors as akf(), cod() and coe(), names that say nothing about what they return. The interlock list subclass calls them too. Give them descriptive names so the subclass code reads clearly and is easier to maintain.

The base class has three protected accessors. akf() returns eeDevice, the SOLNOTECListButtonsDevice. cod() returns eeOwner as ICPLLCOwner. coe() returns eeOwner.Settings. The names are unclear, and any reader of CPLLCSDKDeviceListInterlock has to look them up to follow newList or setMode. I am renaming them to getDevice, getOwner and getSettings. The names match the return types, so the calls read naturally, for example getSettings().coverType and getDevice().Name in the console messages. I am not adding wrapper methods next to the old names, because that would leave two ways to do the same thing.

Because the methods are protected, every subclass that calls them has to change at the same time. I am updating the base newList and the interlock class's newList and setMode. I still need to search the project for other derived lists that use akf, cod or coe, since the build will break wherever one is missed. Behaviour stays the same: the same constructor arguments, including the literal 100, and the same console text. A build that compiles is the main check. An existing test of the interlock list's construction and setMode forwarding should still pass.